The battle-mode settings table reads its floats using the device's current culture. On a locale that uses a comma as the decimal separator, values written with a dot are misread or fail to parse. The data files should load the same way on every device, whatever the locale.

BBattleModeCommonTBL reads one line at a time and splits it on commas. It then calls float.Parse on each of the first eBCD_MAX fields and stores the results in m_DataList. float.Parse with no culture argument follows the thread's current culture. The table data uses a dot as the decimal point, so on a comma-decimal locale such as German or French the result depends on the device. A value like 1.5 can throw a FormatException or come back with the wrong magnitude.

One option is to force the thread culture at startup. That would change formatting everywhere in the app, so I'll pass CultureInfo.InvariantCulture at this call site and add the System.Globalization using. The other table loaders have the same bare float.Parse calls, so they should get the same treatment. A test should set CurrentCulture to something like de-DE, load a line such as "1.5,..." and check that it yields 1.5f.